Every string lookup in this code goes through a resource helper method whose name, fm, says nothing about what it does. Anyone reading FlashVariables or ProjectDocument meets dozens of calls like ResourceLookup.fm(913048597) and has to go and check the helper to learn that it returns a string for a numeric id. The helper should have a clear, descriptive name, used at every call site, so the code reads plainly. Everything must behave exactly as before: the same ids, the same strings returned, and the same generated variable strings, format parts and SWF actions.

Right now every literal these classes need comes from ResourceLookup.fm with an integer id. Some of these strings are variable names, some are format templates, and some are values compared against fields. The field initializer for id in FlashVariables uses it. So do the id check and the variable names in BuildVariableString and ApplyVariables. In ProjectDocument, the branches of GetFormatParts compare kind against looked-up strings and then fill header, lineFormat, imageFormat and footer from it. BuildQueryString, the hashed text builder and the SWFAction setup (PushString, SetVariable, CreateVariable, GotoURL, movie.Register) all depend on it as well. The behaviour is fine. The problem is that the two-letter name hides what the call does, in code that is already hard to follow.

The fix I want is a plain rename of the method to GetString at its declaration and at every call site. Its signature stays the same: it still takes an int and returns a string. I considered keeping fm and adding GetString as a forwarding wrapper so I could migrate callers gradually. That would leave two names for one operation and invite new code to use the old one. A bigger refactor is also possible, pulling each id into a named constant or property. It would read even better, but it means choosing a meaning for every id and touching far more surface. Neither is needed to fix the naming problem, so the rename stays mechanical and easy to review.

Because the rename is mechanical, the main risk is missing a call site or changing an argument by accident. Every integer id has to stay exactly as it is, including ids that appear more than once. 913053258 is used in both the BuildVariableString and ApplyVariables checks. 913049561 is both a GetFormatParts kind and the argument BuildQueryString passes to BuildSwfText. 913050138 is both a header value and the value given to CreateVariable. The id field initializer runs when the object is built, and probably also matters for ProtoBuf deserialization defaults. That is unaffected, since only the method name changes and the ProtoMember attributes sit on fields.

Other names in these classes are just as unclear, such as gz, wq, fa, xn, xo, hg, hh and gr. I am leaving them alone here to keep this change to a single idea. They can be renamed separately.

Beyond this file, the declaration inside ResourceLookup itself has to be renamed. Every other caller in the project also has to be updated, or the build breaks, and that breakage at least makes any missed call site obvious. I still need to check whether anything reaches the method by name as a string, for example through reflection or an exclusion list. If so, those references must change too, because the compiler will not catch them.

For tests, the rename should leave observable output identical, so I want tests that pin down outputs rather than the method. These should cover BuildVariableString for both branches: when id differs from the looked-up sentinel, and when it matches. They should also check the strings GetFormatParts returns for each recognised kind, and that a fresh FlashVariables has the same default id. A check that the renamed method returns the same value as before for a sample of ids would also guard against the declaration being altered along with its name.